In the price list form, saving on the Serial No wise, Batch wise and Parameter wise tabs then moves on through three different, unclearly named per-tab button handlers. After a save, all three tabs should continue through the form's single "Next" action, so they behave the same way and the follow-up step is maintained in one place.

The branch on TabControl1.SelectedTab.Name saves the current tab and then chains a second handler. For SerialNoWise it runs cmdSaveTab2_Click and then Button3_Click_1. For BatchWise it runs cmdSaveTab3_Click and then Button2_Click. For ParameterWise it runs cmdSaveTab4_Click and then Button5_Click. Each branch then exits. The names say nothing about what the follow-up does, and having three entry points for what is probably the same "move on" step invites drift. I want each of these branches to call cmdNext_Click(sender, e) after its save, and to keep the per-tab save calls and the Exit Sub as they are.

The branches above these and the MRPWise branch are outside the scope of this task. I still need to check two things: that cmdNext_Click does the right thing whichever of the three tabs is selected, and whether the old ButtonN handlers are still wired to controls or called from anywhere else. A test should save on each of the three tabs and confirm that the save happens first and then the Next behaviour follows.